Two storage locations that both have no FriendlyName are treated as equal, even when their Id and ToString differ. Unnamed locations get merged or deduplicated by mistake. Equality should rely on FriendlyName only when it is actually set.

The equality method treats two locations as equal if any one of three things matches: the same Id, the same FriendlyName ignoring case, or the same ToString ignoring case. string.Equals with OrdinalIgnoreCase returns true when both sides are null. So two locations with no FriendlyName always match, and the comment even says so. That is the bug. An unset name should not count as a shared identity. I keep the fix small. The FriendlyName branch should only run when this instance's FriendlyName is non-null. A null name on one side and a set name on the other already fails the comparison, so checking only this side is enough. The Id and ToString branches stay as they are.

I also need to look at GetHashCode. If it hashes FriendlyName, or anything that is not consistent with equality, it needs review. Because any one match makes two locations equal, a consistent hash is awkward, so that code probably needs a look. Callers that relied on null-name equality for deduplication should be checked as well. Tests should pin down these cases: two null-name locations with different Ids and different ToString compare unequal; the same Id with null names is still equal; matching names differing only in case are still equal; and a null name compared with a set name is unequal.